The consignation tests leave gaps. The window that lists consignation mails already sent, and posts them against the consignor's invoice, has no coverage at all. Nobody checks how it filters by send time, how it records or changes an invoice, or how deleting a posted mail, an unposted mail or a single line behaves. The employee-level parameters these tests set can also survive the last test and override global values for other fixtures. Checks made while the mail form is open may not fail the test reliably. Product titles containing quotes are not confirmed to be stored unchanged.

Today the fixture's SetUp closes all windows and removes posts for consignors 5001 and 5002. It also deletes the darid '1' rows for cbConsignCollapseSamePositionsInEmail and tbEmailPort from acc_tbl_parameters. That cleanup runs only before each test in this class. Whatever the last test inserts stays in the table. Those rows are the employee's own values, which outrank the global ones, so a later fixture that reads the same codes would see them. I'll move the delete into its own method, mark it as TearDown, and still call it from SetUp. The table is then clean on entry and on exit.

In the grouped-mail test, the callback that SendFromList hands the open send form checks tbEmailTo and tbEmailSubject with asserts inside the callback. That code runs while the mail form is up, probably inside a modal or event handler. An assertion exception there may be swallowed or turned into a dialog, not a failure. So I'll only capture the recipients, subject and body in the callback and assert on them after SendFromList returns. The same test should also check that the title of sale 5004, 'Poveržlė "Plati"', is still stored with single quotes in tbl_sold_cons_goods. The quotes are doubled for the fill, and that must not leak into the data.

The larger gap is the posting window, frmConsignation1, opened from tsmiPostingSoldConsignGoods. I'll seed two mails directly. Mail 5101 is sent 1 April 2024, has two lines and is unposted. Mail 5102 is sent 3 April, has one line and is already posted against SF-1. Then I open the window, clear cbEmailDate so all dates show, and press btnPreview. A small helper to read the id column of a grid keeps the asserts short.

The first new test pins the master order, newest first: 5102, then 5101. It checks the details follow the current master row, and that the total labels show the counts and sums for mail 5101. It then types an invoice number and date on 5101, answers Yes, and posts. The stored invoice_number, invoice_date, finally_posted and posted_darid must match. finally_posted and posted_darid come back as SByte from a tinyint, so I'll convert before comparing. Re-posting 5102 with a new number must update the already-posted row and raise the "change invoice number" question. Choosing the 1 April time in cmbEmailSentDatetimes should leave only 5101. Mono's drop-down raises no TextChanged, so I'll press btnPreview explicitly rather than rely on the reload.

The second test covers deletion. btnDelete on the posted mail must refuse with a dialog and leave both mails. Deleting a goods line from a posted mail must be refused too. From the unposted mail it must remove only that line. Deleting the unposted mail must remove it and all its goods, so those sales can be mailed again.

The Delete key is awkward. .NET's grid raises UserDeletingRow for the selected row, but Mono's never does. I'll select the row and call the protected OnUserDeletingRow through reflection, so the handler runs the same way on both. After a preview reload the master row order depends on sort, so where it matters I'll find 5102 by id, not by position. Because these tests share the seeded ids, SetUp's existing delete of posts for consignors 5001 and 5002 probably needs to remove these rows as well; I'll check that.